The fold-grip drawing in the docking control wraps each centring calculation for the grip's position in a call to System.Convert.ToInt32. The expressions are already integer arithmetic on Height, Width and the grip bitmap sizes, so the conversion does nothing. It makes the reader wonder whether floating-point rounding is involved when it isn't. I'd like these positions written as plain integer expressions for all four dock orientations, with exactly the same on-screen placement. This is part of a wider readability cleanup across the controls, and it should not change behaviour anywhere.

In the paint code, recFoldGrip is built per DockStyle. For the Left and Right cases the grip is centred vertically using (this.Height / 2) - (Dock_Grip.Height / 2). For Bottom and Top it is centred horizontally using (this.Width / 2) - (Dock_Grip2.Width / 2). Every one of these is passed through System.Convert.ToInt32. Height, Width and the bitmap dimensions are all ints, so the divisions are integer divisions and the subtraction already yields an int. Convert.ToInt32(int) just returns its argument. The call suggests a rounding step that isn't there, and the nearby comment's worked example (312 and 40 giving 136) is plain integer arithmetic anyway.

The fix is to drop the wrapper and pass the expression straight to the Rectangle constructor. I considered adding an explicit cast, or rewriting the centring as (Height - gripHeight) / 2. I'm keeping the two-halves form instead. It matches the comment, and it preserves the exact truncation behaviour for odd sizes: halving each term separately can differ by one pixel from halving the difference. Switching forms would be a subtle behavioural change, which this cleanup shouldn't introduce. The X values for Left/Right and the Y values for Top/Bottom stay as they are. So do the sizes and the DrawImage calls.

There are no new edge cases. Odd heights or widths truncate the same way as before, and a grip larger than the control still gives a negative offset, just as it does now. The companion edits elsewhere are similar renames and dead-code removals, none touching this logic. Any test should pin recFoldGrip for each dock style at a couple of sizes, including odd dimensions, and expect identical rectangles before and after.